In the template detail layout, the branch that positions the emotion list from the template's Ona fields passes each value through an underscore-prefixed local before assigning it. This is noise and the names clash with the project's conventions. The branch should read directly, with unchanged layout results.

Right now the else branch scales OnaPosX, OnaPosY and OnaNovaSirka by StdW. It stores each product in a local named with a leading underscore, such as _emotionListLeft, and only then assigns emotionListLeft, emotionListW and emotionListBottom. emotionListLeft and emotionListBottom add detailLeft and detailBottom. The intermediates are each used once. Their underscore prefix looks like a field name, which misleads a reader. The same cleanup is happening elsewhere: _dss becomes dss in the situation and resolve screens, and borInfoDisplayed becomes wasInfoDisplayed.

I could rename the locals, but inlining the expressions is simpler and keeps the three assignments parallel. The arithmetic stays the same and only the order of the OnaPosY and OnaNovaSirka products swaps, so the results match. The following emotionListH = emotionListW * 4 / 3F still holds the 3:4 shape. There is no new behaviour to test. A quick visual check that the emotion list lands where it did before is enough, and nothing outside this method needs updating.